The saved-battle types in the battle code carry opaque three-letter names. NZF holds a team's saved heroes and troops, PZF is the abstract saved battle, and TMF, ZMF and QZF are the element types they use. That makes battle setup and PvP code hard to read and review. The ask is to give these classes descriptive names that say what they hold, while keeping the saved JSON and the runtime behaviour the same.

In this file, NZF is a sealed class with two Json lists: HeroDefinitions of TMF and TroopDefinitions of ZMF. PZF is the abstract saved battle. It keeps a tag map from BattleType to concrete classes, a Json OwnTeam of type NZF, an unsaved action list I of QZF, and a counter Z. I am renaming NZF to NamedDefinitions, PZF to BattleState, TMF to HeroDefinition, ZMF to TroopState and QZF to BattleActionState. The related BMF, WMF, UMF, DMF and config types get matching names in the same pass.

Field names stay untouched: HeroDefinitions, TroopDefinitions, OwnTeam, ConfigHash, Random. Serialization is probably driven by the [Json] field names, so saved battles should still load. I also leave I and Z alone. Renaming fields would widen the change and could affect persisted data, so that is a separate decision. Because this is a type-only rename, every reference has to change together: battle setup in IVF's constructor, PvP enemy construction and the JI/SC signatures, and the hero state types. The tag map values and the subclass declarations that derive from PZF still need a look. A test should round-trip a saved battle through JSON and check that the resulting state matches what it had before.